The job tests that drive the game through the host each carry their own copy of the same plumbing. Each has a private GameHost, loops of `_host.Run` calls, the random-letter regex, a helper that taps letters to spell a word, and the steps that open the Country theme. `ResultJobsTests` has all of these, plus a private `Wear` with its arguments in a different order from the one `GameJobsTests` uses. Its loss test also plays a whole exam round with the clover tattoo, which belongs with the exam tests. The shared steps should live in one place so each test reads as its scenario, and the result tests should cover only result screens.

Right now `ResultJobsTests` derives from `TestBase` and builds its own `GameHost`. It drives the host one `_host.Run` at a time and keeps private helpers. `Letters` holds the `_randomLetterN(Clone)` regex. `Put` taps each letter of a word, taking the screen as an argument. `Answer` starts the host, opens the levels scene, selects level 3 twice, presses back twice, puts the word and checks the answer. `Wear` buys an upgrade and sets it active, taking the type first and the slot second. `MenuJobsTests` has its own `Run(params string[])` loop and its own `OpenCountry`, and `GameJobsTests` has its own copy of the letter regex and a `Theme` helper. The three classes differ only in small ways, and the differences are friction rather than intent.

I'm moving this into a shared abstract `HostDriver : TestBase` that all three inherit. It owns the host and the last screen in `_screen`, and `Run` takes any number of commands and returns the final screen. It also gives `Start`, `Theme`, `OpenCountry` (Country by name, not the index 3), `Letters` and a `Put` that reads `_screen` itself. There is also a `Row(title)` matcher for rows found by their title. I keep this as a base class rather than a static helper because the helpers need the host and the last screen as state. Passing both into every call is exactly the noise I'm trying to remove.

In `ResultJobsTests`, `Answer` becomes three steps: `Theme()`, one `back` for the inventory, then `Put(word)`. This matches the old sequence, because `Theme` already presses the first back for the help. `Wear` now takes the slot first, matching the call `GameJobsTests` already makes, so the SantaHat call swaps its arguments. The repeated `UpgradesContainer.GetUpgrade` calls become a short `Get`. In the mind test, the inline regex that dug a button number out of the inventory screen becomes a `Click` on the row's title, which should rest on `Row`. Runs of consecutive back and call commands collapse into one `Run`. The `Assert.Empty(_host.Errors)` checks stay as they are, since `_host` is protected on the base.

The exam half of the loss test, with the clover tattoo, goes away from here. It played the exam, found an answer word among all question types, turned each word by one letter, and checked the loss screen's `Continue` and the timer. That scenario belongs in `GameJobsTests.ExamRightWrongAndOutOfTime`, so I'll leave a comment pointing there. The test is renamed `LooseTakesCoinsAndSkipsForAVideo` and no longer wears the tattoo. That is fine here because the Country question is not an exam.

The main risk is `_screen` going stale. `Put` and `Row` read the last screen rather than one passed in, so every host call must go through `Run` or `Start`. A stray `_host.Run` would leave `Put` looking for letters on an old screen. The mind test's `Click` loop must likewise rely on `_screen` being refreshed by the preceding `Run("back", "call CommonScene.OpenInventory", "back")` and the `wait 1` after each click. Opening Country by name rather than by level index also means the result tests no longer depend on the tile order.

The tests themselves are the check. Every assertion on the win, draw, Country loss and mind screens stays exactly as before. That includes the 1190 experience, the coin counts of 6 and 57, the unlocked products, the next level number and the skip timer. Those checks should pass unchanged through the new helpers, which shows the refactor changed only how the host is driven, not what is observed. The clover continuation needs to pass in its new home under the exam test.